The shared UI base library these module screens derive from is no longer under the LORVORIX.Common namespace; it now lives under CN.Common. The GalneTra2 Ac tree container still points at the old namespace, so it fails to compile against the current library. It should build against the renamed library with unchanged behavior.

EditTreeContainer in DORLADOR.Fi.GalneTra2.Ac inherits global::LORVORIX.Common.FormTreeContainer. It overrides OnMenuStripChanged with a parameter of PropertyChangeArgs<AyMenuStrip>, also fully qualified under LORVORIX.Common. The common library's types now sit under CN.Common, so both references break. The fix is to requalify the base class and both generic types in the override signature as global::CN.Common. The global:: prefix stays, matching the style of the rest of this file.

A using alias or namespace shim could bridge the old name, but every sibling screen (EditTree, EditShape, Selecter, DocEditPanel, EditDir, Seacher) is being moved to the CN.Common names directly, so I do the same here for consistency. The override must match the base signature exactly, or it stops being an override. The class behavior, including the title "目录" and the empty e.NewValue != null block, stays the same. The check that matters is a clean build with no remaining LORVORIX references, and the menu-strip change hook firing as before.